Tidy up the code around workload and container metrics. Some of it copies component parameters into temporaries before storing them in fields. Some uses a misspelled local and a meaningless `drawing2`. One place has a hard-coded kind count. Behaviour should stay exactly the same, but the code should read clearly.

In ContainerMetrics, both OnInitialized and the re-render check read Drawing and Applicable into locals named drawn and applicable, then assign those locals to _drawn and _applicable. The locals do nothing. The fields can be assigned straight from the parameters, with no change in behaviour. In the re-render path the assignment still sits after the early return false and before Renders++, so the comment about the count starting at 1 stays accurate. I keep the order and change only the shape.

The same cleanup runs through the neighbouring files. In LayWorkloadMetricsHandler, `recomended` becomes `recommendation` and `drawing2` becomes `workloadDrawing`. In ClusterTopology, the literal 6 in the shown-count text is replaced by ClusterTopologyDrawing.Kinds, whose value I still need to confirm matches. No test should need to change. The existing render-count and drawing tests should keep passing, and they pin down that nothing moved.